Four places in the QuickTime playback code each declare a local boxed object just to hold the constant 1 before calling Movie.Play, one of them with a comment explaining the boxing. It is noise that hides the actual intent. I want every play call to read plainly, with no change in playback behaviour.

Each playback path currently does the same thing. It sets up a local named Mode or mode, typed as object and assigned 1, and hands it to axQTControl1.Movie.Play. These are the file-open handler, the method that takes a filepath, and two handlers that resume play on the already loaded movie. The comment says Play takes an object and that every call passes 1. If the parameter really is object, C# boxes an int literal implicitly, so the explicit locals add nothing. Passing 1 directly gives the same argument. I'd still check the interop signature to be sure the parameter isn't a ref object, because with ref a literal would not compile.

I'll keep the ordering rule exactly as it is: URL is assigned before Play, and the comment explaining why stays. I'll also keep the try/catch wrappers unchanged. A named constant would be another option, but a bare literal at four sites is clear enough. There is no logic to test. The check is that the project builds and that opening or resuming a movie still starts playback.